The check that refuses claiming the continuity-support add-on together with the service-provision-system add-on inside one grouping key never fires. Claims carrying both add-ons go through, which is wrong. The simultaneous-claim error should be raised whenever both add-ons appear.

At present the condition tests `Fix_種類` and `CALC計算済の定数.Fix定数_キー_サービス提供体制強化加算_種類` against each row's `strサービス種類`, the service type. Going by their names and how they are used, these fixed lists probably hold add-on service codes. A service type would then never match an entry, so both `Any` calls stay false and `エラー_同時算定不可` is never set. The narrow fix is to compare each row's `サービスコード` against the same two lists. The grouping in `or継続支援加算真の開始と終了で区切る` and the error message can stay as they are. I should still confirm what the two constant lists contain. If they turn out to be keyed by type, the right fix is to change the lists rather than the field.

A test should give one grouping key two rows: one whose code is in `Fix_種類` and one whose code is in the service-provision-system list. It should then check that the error cause and the message are set. Two more cases should pin down that nothing is flagged: when only one of the add-ons is present, and when the two add-ons fall under different keys.